IndexPath has no way to be created from an item in a tree, and callers cannot read the per-level indices it holds. We need to get an item's position path (its own index and its ancestors' indices, excluding the root) so tree items can be located and compared by position.

IndexPath wraps an int array, _indices, and exposes Length and CompareTo. From outside, though, there is no way to build one from a tree item or to see the individual indices. I'll add a static factory that takes an item constrained to IChildItem<T> and IIndexedItem. It walks up Parent links and prepends each Index until it reaches a node whose Parent is null. That node is the root, and its own index is left out, so the path starts at the root's child. A root item therefore gets an empty path. The constructor that stores the array is private, so the factory and any existing construction paths are the only way in.

I'll expose Indices as a copy made with ToArray, so callers can't mutate the internal array that CompareTo depends on. Tests should check that a root yields Length 0, that a nested item yields its indices in root-to-leaf order, and that changing the returned Indices array leaves later comparisons unaffected.